In the rich text editor, turning on bold, italic or underline only takes effect when the selection happens to start inside a plain Run. When the caret sits at a paragraph boundary or in an empty paragraph, toggling on bold, italic or underline instead sets normal weight, normal style or no decorations. The toggle flag still flips, so the buttons and the formatting disagree. Switching a style on should apply it wherever the selection starts. Switching it off should still clear it.

Right now the setters for IsBoldSelected, IsItalicSelected and IsUnderlinedSelected apply the formatting only if the value is true and Selection.Start.Parent has the type name "System.Windows.Documents.Run". The comparison uses the full type name string, so a subclass of Run fails too. In every other case, including true with a non-Run start, the setter takes the else branch. That applies FontWeights.Normal, FontStyles.Normal or null decorations, while the stored flag still takes the value passed in. So enabling bold at the start of an empty paragraph actively un-bolds. That is the bug.

The fix is to drop the Run check and branch only on value. I could widen the check to use "is Run", or also accept Paragraph. But the check has no real purpose. ApplyPropertyValue on a TextSelection copes with an empty selection at any position: it sets the springloaded formatting for the next typed text, and for a range it splits runs as needed. So gating on the start element adds nothing. The false path is unchanged and still applies Normal, Normal or null. The comments need rewriting to match.

Tests should cover several cases. Setting bold, italic or underline true with the caret in an empty paragraph should make the next typed text formatted. The same should hold with the selection starting at a paragraph boundary. Setting false should clear the formatting in each case. The stored flag should match what gets applied.